The colour picker button crashes when it is sized smaller than the room it keeps for the drop-down arrow and padding. A very narrow or short button cannot build its face image. It should still show a face, at least a tiny one, and not throw. Redrawing the face should also stop leaking GDI objects, because the button redraws its face often and the leaked handles add up over a session.

Right now the face bitmap is (Width − 24) / fWidthRatio wide and (Height − 8) / fHightRatio high. When the button is narrower than 24 px or lower than 8 px, one of those comes out zero or negative, and new Bitmap throws because a bitmap cannot be empty. I'll clamp each dimension to at least 1 with Math.Max rather than skip drawing. Skipping would leave the button with no image or with a stale one, and the rest of the drawing code can cope with a 1×1 bitmap. The x-box and border are drawn with bmp.Width − 1, so a 1 px size gives a degenerate but legal rectangle.

The same routine also leaks. The pen is built around a SolidBrush that is never disposed, so I'll use Pen(Color.Black) and dispose the pen before leaving the using block. The old Image is also left behind whenever the face is replaced. The button owns that bitmap, so I'll take the previous image, assign the new one, and then dispose the old one. I do that after the assignment so the control never points at a disposed image. A test should build a MyColorPickerButton, set its Size to 20×6, and assert that Image is not null.